The football scenario's kick animation hard-codes its tuning values. These are the flight scale for a scored kick and for a miss, and the fade, flight and miss-bounce durations in milliseconds. Other parts of the scenario are also moving to shared named values. This file should take these settings from the scenario's shared constants, so they can be tuned in one place without changing behaviour.

Right now the kick class sets FlyingScale to .2f when Points is above zero and to .25f on a miss. It also declares FadeLength as 300, FlyingLength as 1500 and MissLength as 3000 as private literals. The manager, ball and scenario files are being moved from raw numbers to the scenario's Constants class and the TZLayer enum. This kick class is the one place still holding its own timing and scale numbers. I'll point the scale assignments and the three length fields at shared constants. I'm keeping the private const fields themselves rather than rewriting every use, so the rest of the class doesn't change.

Constants probably needs new members for the two scales and the three durations. I still need to check that they exist or add them with the current values, 0.2, 0.25, 300, 1500 and 3000. The duration members have to be compile-time constants, because the private const doubles refer to them. FlyingArcPeriod and Width stay as literals for now. A test should confirm the score and miss scales and the animation lengths match the old values.